The chart's fitting, fit-management and filter dialogs are opened modally with ShowDialog and never released afterwards. Every time one is opened, its window handles and controls stay alive until garbage collection. Each dialog should be released as soon as the user closes it, while the existing OK and cancel behaviour stays exactly as it is.

Three methods build a form, call ShowDialog and then drop the reference: FittingForm, FitMngForm, and the filter form populated through SetAdpFilterValue. A form shown modally is not disposed when it closes, unlike a modeless one, so its handle and child controls linger until the finalizer runs. For FittingForm and the filter form, the DialogResult is currently compared directly inside the if. I want to store the result in a local, call Dispose, and then branch on that local. The cancel path then returns false as before, and nothing leaks. FitMngForm has no result to check, so it only needs a Dispose after ShowDialog.

There is a caveat. After disposal the code still reads form.ResParam, which goes to chart.Fitting2D, and form.AdpFilterList, which goes to OnFilterValue. I need to check that these are plain stored values captured when OK is pressed, and not properties that read from controls, because disposed controls could throw or return stale data. A test should confirm that both the OK and cancel paths of each dialog behave as before.